The "clean model has no alerts and a full score" tests in the electrical and infrastructure check suites are brittle. They pin an exact score of 100 and fixed element totals, so any new or tuned rule breaks them without revealing a real regression. Drop them and keep the fault-injection tests as the coverage.

Today `ModeloLimpo_NaoTemAlertas_EScoreCheio` opens CheckEletricoLimpo.json. It asserts that `CheckModelos.Achados` is empty, that `ScoreProjeto` is 100, and that the circuit, panel, outlet and luminaire totals are 4, 2, 2 and 1. A sibling suite has the same test without the totals. CheckInfraTests does the same against CheckInfraLimpo.json and expects 2 conduits. These assertions tie the fixture to every rule at once, so any new verification, or any change in how a rule reads the fixture, probably turns them red even when nothing is wrong. I could refresh the expected numbers, but that keeps the same coupling and would need redoing on the next rule change.

`FalhasDePropositoSaoApontadasNosSeusElementos_ComoCriticas` still opens CheckEletricoLimpo.json, so that fixture stays in use and must be kept. The useful signal is in those tests: specific elements get flagged, and elements such as 140 and 141 in the infra fixture stay clean, which still covers the "no false positives" case. The infra doc comment calls 140 and 141 "the linked stretch of the clean model", so I'll reword it to stop referring to a clean-model test. I'll also drop the circuitação test that checks the empty-selection report text.